In DeckControler, AddCard and RemoveCard hold the deck file's full path in a local named "dektpath", which is misspelled and unclear. Give it a name that plainly says what it holds, so the deck-editing code is easier to read and maintain. Behaviour must not change.

Both AddCard and RemoveCard build the deck file location with Path.Combine(deckPath, deckName) and store it in a local called dektpath. They use it to read the file and to write the edited text back. AddCard puts the card after the "#main" marker. RemoveCard removes one matching line with the anchored regex. The name looks like a typo of "deck path", and it sits close to the field deckPath, which holds only the directory. A reader could mix the two up. I'll rename the local to deckFilePath so it clearly means the combined file path and not the folder.

This is a pure rename of a method-local variable. Its scope stays inside each method, so no callers and no other members need to change. The marker replacement, the regex, the one-replacement limit and the Debug.Log call all stay the same. The same kind of cleanup of unclear local names is probably worth doing in related scripts too. No new test is needed. Existing behaviour checks, if any, should pass unchanged: add and remove a card and compare the deck file contents.